Loading the high-score file or the settings file leaves the file handle open if reading fails partway, for example on a truncated or corrupt file. The stream is closed only when reading finishes without error. A leaked handle can block later saves or reloads of the same file. Both load paths should release the file however the read ends.

In both load cases, the code opens the file with File.Open and wraps it in a BinaryReader. It then reads the lists: ReadIntList for high scores, and for settings ReadFloatList, ReadBoolList and a final ReadInt32. Only after all of that does it call file.Close(). If any read throws, for example an end-of-stream error on a short file, Close is never reached and the FileStream stays open until finalization. A later save to the same path during that window could probably fail on the locked file. I'll wrap each FileStream in a using block so disposal happens on every exit path. That is cleaner than a try/finally around Close, and it keeps the read logic exactly as it is.

The ToArray refreshes stay outside the block and after it, so the arrays are still updated only when the read succeeds, as the existing comment says. If a read throws, the exception still propagates as before. The only difference is that the handle is released. I leave the BinaryReader itself undisposed, since disposing the stream is enough here. A test should load a truncated settings file, expect the failure, and then confirm that the same file can be opened or rewritten right away.